In the JACOBIAN_SPEED script, the code that builds the linear-velocity columns of the Jacobian copies every joint position N1 through N6 into a second set of variables, DN1 through DN6, before using them. These copies are never modified, so they only add noise and make the cross-product lines harder to check against the kinematics. The same pattern of throwaway temporaries also shows up elsewhere in the project. I want this section reduced to the joint positions it actually uses. The computed velocities must stay exactly the same.

Right now I read each joint's position out of the translation column of its transform (O5[0,3] and so on) into N1…N6. Then I assign each one to a DN counterpart and form PX1…PX6. Each PX is the cross product of a joint axis, read from the first column of K11…K16, with the vector from that joint to the end effector: DN6 minus the previous frame's position, and plain DN6 for the first joint. Vector3 is a value type, and nothing touches the DN copies between assignment and use. So they are exact duplicates of N1…N6, and the extra layer serves no purpose.

The simplest fix is to delete the six DN declarations and write the cross products directly in terms of N6, N5, N4, N3, N2 and N1. Each pairing has to stay the same: PX6 uses N6−N5, PX5 uses N6−N4, and so on down to PX1, which uses N6 alone. I could instead rename N to DN and keep the extraction lines, but N is the name the extraction already uses, so keeping N is less churn. If any code later in the method still refers to a DN variable, it will no longer compile, so I still need to check the rest of the method. I believe the PW and later lines only use the K matrices, but that needs confirming. The same kind of cleanup fits in the other scripts, where Vector3 or RectTransform temporaries are created only to be passed straight through.

Because the values are identical copies, float results should match bit for bit. A test should compute PX1…PX6 for a fixed set of joint angles before and after the edit and assert that they are equal. It should also check that the linear speed derived from them does not change.